The numeric columns in the batch-processing composition wizard (minimum, maximum, production minimum, step value, absolute amount, percentage and quantity) are built with the old grid-field parameter names for decimals and for the edit callback. Those names are being retired as the grid-field API moves to one consistent naming across the frontend, so this wizard no longer lines up with that API. It should use the current names and state plainly that these columns are editable. How the columns look and behave must not change: same decimals, still editable, and the same handler for each edit.

Each numeric column in this wizard goes through context.AddFieldNumeric with a grid field key and a binding lambda. Two named arguments follow: takesDecimals, set to compositionDecimals, and numericColumnChanged, a lambda that forwards the edit. The material-constraint columns (VisualMinimum, VisualMaximum, VisualProductionMinimum, VisualStepValue) forward to setFormulaMaterialValue. The composition-value columns (VisualAmountAbsolute, VisualAmountPercentage, VisualQuantity) forward to a local handler that is itself called numericColumnChanged. Read-only state comes afterwards from WithDynamicIsReadonly, and visibility from WithDynamicIsVisible on some columns.

The reason for the change is the shared grid-building API. Its parameter names have drifted between call sites: takesDecimals, decimals and numericDecimals for the decimal count, and numericColumnChanged, clickAction and onCellValueChanged for the edit callback. Other view models are moving to numberOfDecimals, an explicit isEditable, and an onGridCellsUserEdited or onGridCellUserEdited style callback. Because the decimals and callback arguments here are passed by name, these calls stop compiling as soon as the old names go away. This file has to move with the rest.

In each call I use numberOfDecimals for compositionDecimals and onGridCellsUserEdited for the callback, and I pass isEditable: true. The calls here never pass an editability flag. The other updated call sites do pass isEditable, and one of them passes a variable instead of a constant. So I probably should not rely on a default, and I state it outright. I choose the plural callback name because the other wizard code built on GridFieldKeys uses it. The MultiblendMaterialsDetail base uses the singular form, and whether these are two overloads or a mismatch still needs a look before I assume either is interchangeable. I considered switching to positional arguments to avoid naming churn, but named arguments are how every other caller does it, and they keep the decimals and callback slots clear.

One quirk: the old argument name numericColumnChanged was identical to the local handler it called, which made lines like numericColumnChanged: arg => numericColumnChanged(...) hard to read. After the rename the handler name appears only as the call target, so it can stay as it is. The property-name strings passed to the handlers remain the same. They are built with nameof on BatchProcessingChangeCompositionMaterialRow.MaterialConstraint and BatchProcessingChangeCompositionPerRecipeAndMaterialRow.CompositionValue, so the keys the handlers switch on do not move.

Setting isEditable: true must not override the per-row read-only rules. WithDynamicIsReadonly on BatchProcessingChangeCompositionPerRecipeRow, together with the visibility predicates such as AreNonPercentualColumnsVisible, should still decide whether a given cell can actually be edited. I will check that the grid layer combines the static and dynamic flags that way and does not let the static one win. Apart from this file, every other AddFieldNumeric and AddFieldCheckBox caller has to use the new names too. Some are already changing, and the build will catch any that are missed.

Tests should pin down behaviour, not names. Each of these columns should still show compositionDecimals decimals. Editing a cell should call setFormulaMaterialValue or the local handler with the same property name as before. Rows that WithDynamicIsReadonly marks read-only should still reject edits. Columns hidden by AreNonPercentualColumnsVisible should stay hidden. A compile of the whole frontend covers the renamed arguments.